When two alert rules fire in the same run (here "Non ventes" and "Ventes fortes" on the same model), each rule's message needs to carry only its own alert lines. Today nothing in the console-jobs test guards against one rule's lines showing up again in the other rule's message. The test should catch that kind of mixing.

The existing test sets up rules on model S{n} and waits for the job output to contain "sur le modèle S{n} de taille T1". It also waits until alerte_article holds two distinct articles in alert under rule no n+1. It never checks how many times each rule's lines appear, so lines leaking between messages, or a message being duplicated, would go unnoticed. I want to count occurrences in the output read through RensarenRepConsoleJobs.Lu. The simplest way is to split the text on a fragment and count the pieces, which needs no regex escaping of the quotes.

Output is asynchronous, so I first use Attendre to wait until at least one "'Non ventes' a été déclenchée sur le modèle S{n} de" line appears. Then I assert exactly one such line for 'Ventes fortes' and exactly two for 'Non ventes', matching the two articles in alert. The fragment ends at "de" so that S{n} does not also match longer model numbers.